The combat test class keeps its own private helper for attaching a named child object with components to a parent transform, even though the shared test setup class already does exactly the same thing for the creature and garrison tests. The duplicate means two places to keep in step whenever prefab construction in the test host changes. I want the combat tests to build their heavy machine gun and siren rigs through the shared setup instead, and the file to drop the local copy and any imports it no longer needs. Test behaviour must stay the same.

Today the combat tests define a static Part helper. It calls EngineHost.CreatePrefab with a name and component types, parents the result under the given transform with SetParent(parent, false), and returns it. SpawnHmg uses it for the weapon camera, the barrel, the muzzle, the belt animation and the heat group. SpawnSiren uses it for the lamp, the point light, the bar and the switch interaction. The shared Stage class already has a Child method with the same signature, a parent transform, a name and a params Type array, which also starts with CreatePrefab. It is private, and that is probably the only reason the combat file grew its own copy.

Rather than leaving two helpers that can drift apart, I'll make Stage.Child public and point every Part call at it. I first need to confirm that Child's body does the same parenting as Part, meaning SetParent with worldPositionStays false. The barrel's localPosition is set after parenting and the muzzle hangs off the barrel, so a difference in world-space handling would move the muzzle and break the firing tests. If Child does anything more than that, I'll have to judge whether it matters here. Another option would be to keep Part as a one-line forwarder to Child, but that still leaves a second name for the same thing, and Stage is already the home for setup shared across these test classes.

The using System.Linq at the top of the file looks like it is left over. Once Part is gone, I need to check that nothing else in the file relies on LINQ extension methods such as Any, First or Select, and remove the import only if none are left. The compiler will flag it if I'm wrong. The type parameter stays System.Type in the call sites through typeof, so no extra import is needed for that.

Edge cases are few. Calls that pass no types, such as the barrel, muzzle and heat group, rely on the params array being empty, and Child supports that the same way. SetField on the siren's private "interaction" field only receives the component, so nothing changes there. The prefabs created outside the rig, namely the flash, the shell and the bullet item, already call CreatePrefab directly and stay as they are.

No new test is needed, because this is a pure refactor. The existing HMG tests for firing, heat and belt consumption and the siren tests are the check: they must pass unchanged, which shows the child hierarchy, the local positions and the component lookups behave as before. I'll also make sure the other test classes that call Stage.Child still compile once its access changes.